Several tests render a component to SVG by repeating the same five-step setup: a StringWriter, an SvgGraphics over the component's frame, BeginDrawing, draw, EndDrawing. The scope test and the dial test each carry their own copy. Consolidate this so every test renders SVG the same way and future changes touch one place.

Today SemiconductorTests.Svg(CirSim) wraps this sequence, but it hard-codes the bounds to (-100, -100, 300, 300) and only draws a whole simulator. The scope test needs the scope's own Frame of 400 by 200 and calls s.Draw. The dial test needs d.Frame and d.Draw. So each spells out the sequence by hand. I will generalize the helper to an overload that takes a RectangleF for the bounds and an Action<IGraphics> for the drawing. The existing CirSim overload then forwards to it with its fixed rectangle and sim.Draw, so its behaviour stays the same.

I prefer a delegate over an interface or base type on the drawable parts. The method groups s.Draw and d.Draw should probably convert to Action<IGraphics> directly, which I still need to confirm from their signatures. Both callers then shrink to one line. The scope test's assertions on ">2.5V/div<" and ">3.2 ms/div<" and its XDocument.Parse check should pass unchanged, and the dial test's polygon regex match should work on the same output.